Three bugs in the traffic-rule code need fixing. First, the ICMP-flood and data-volume detectors create rules with different values in the same Regula constructor argument (0 for one, 1 for the other), and both should use 2. Second, when expired rules are cleaned up, the rule right after a removed one is skipped until the next pass. Third, looking up the traffic category recurses without end when the plain "TCP" or "UDP" entry is missing, which can crash the program. All three should behave correctly.

Both detectors build a Regula with the same addresses, full masks, 0 and con.port. Next comes a flag that is 1 for ICMP (packet count) and 0 for the data-volume rule. The argument after that is also inconsistent: 0 for ICMP and 1 for volume. The task is to set that one to 2 in both places and leave the other arguments alone. What 2 means is unclear from these lines. The code that reads the field probably tells automatic rules apart by it, so its readers still need a look to confirm that 2 is what they expect.

In the cleanup loop, reguli.Remove(r) runs inside an indexed for loop. The comment already admits the problem: removing a rule shifts the next one into slot i, and the i++ then steps past it. I'll decrement i right after the removal so the same index is checked again. That is the smallest fix and keeps the loop's shape. Iterating backwards would also work, but it changes the order in which the ReportProgress messages come out. The loop runs under the rule lock, so changing the index there does not race with the detectors' Add calls.

In gaseste, a name that starts with "TCP" falls back to gaseste("TCP"). If the "TCP" key itself is missing, that call matches "TCP" again and calls itself forever, and UDP has the same loop. The old comment says the recursion ends, which is wrong. The capture code builds its names as "TCP " or "UDP " followed by the port, so requiring the trailing space in the prefix keeps the fallback for "TCP 80" and similar names. The bare "TCP" and "UDP" then no longer match, and the lookup returns the neincadrat placeholder. I'll rewrite the comment to say this. One side effect: names like "TCPsomething" with no space stop falling back.

Tests should cover four things. Two neighbouring expired rules must both be removed in one pass. A lookup of "TCP 8080" without a "TCP" entry must return the placeholder instead of overflowing the stack, and the same for UDP. A lookup of "TCP 8080" must still reach the "TCP" entry when it exists. Rules created by either detector must carry 2 in that argument.